When this message is encoded, its payload is always all zeros, so whatever Mode is set to never reaches the wire. Receivers cannot tell which mode was requested. The encoded bytes should carry the Mode value, and the checksum must still be valid over the payload actually sent.

Right now UpdateBinaryData writes zero into every payload byte starting at PAYLOAD_INDEX, including byte 0. The doc comment even admits it encodes an all-zero payload and not the Mode property. So the Mode a caller sets is dropped on serialization. The natural home for it is the first payload byte, offset 0 from PAYLOAD_INDEX. I'll assign Mode there and leave the remaining bytes zeroed. Adding a separate field or a new layout would be more than is needed. The comment says the header and CRC are computed afterwards, so the CRC will cover the new byte without any reordering. I'll update the comment to say Mode goes in byte 0.

I assume Mode fits in a byte, since it is assigned directly into BinaryData. That still needs a check against its declared type. The decoding side probably needs a look too, to confirm it reads Mode from the same byte. A test should set a nonzero Mode, call UpdateBinaryData, and assert that PAYLOAD_INDEX + 0 holds that value. It should also check that the other payload bytes stay zero, that the CRC verifies, and that different Mode values give different CRCs.